When I type a value into a setting field for one device and then select a different device, the typed value stays in the editor. It is sent to the new device on save. Switching to another device should start with empty fields and nothing marked as changed, so edits meant for one device never reach another.

Today the Device setter on ManageSettingFieldsPanel only stores the new device and calls ShowRows. The text boxes, the check boxes and the struct in m_Value keep whatever was entered for the previous device. Their isChanged flags stay set, so a save writes the old device's edits to the new one. I want the edits kept while the same device is reassigned, for example on a refresh, and dropped only when the device really differs. So I compare MAC addresses before assigning. On a mismatch I clear every TextBox in m_Rows and untick every CheckBox. Then I replace m_Value with a fresh instance of its own type, so all changed flags reset without resetting each field.

This assumes m_Device is already non-null when the setter first runs; that still needs a look. The wireless save test should type an SSID on an N.TOP and switch to an AC_1200R. It should then check that the SSID box is empty, that the _5G rows are visible, and that the saved SSID is unchanged.